A command such as scriptline with an unclosed double quote has no defined result. It should treat the open quote as running to the end of the line. That way a missing closing quote costs nothing, and scripts and users get a predictable result rather than a silent surprise.

The command tests already fix a few things. A double-quoted argument reaches Lua without its quotes, so "x = = 1" fails as a statement. Single quotes stay inside the argument, so 'x = 1' comes through as a bare Lua string and answers :error. Nothing yet says what happens when a quote is opened and never closed. I want the argument splitter to treat that case as a quote that runs to the end of the line. Then scriptline "x = 1 runs x = 1 and echoes :done scriptline x = 1, with the stray quote dropped.

The single-quote case needs a check of its own. The parser should keep 'x = 1 exactly as typed. Lua then meets an unfinished string and the command answers :error scriptline 'x = 1. I still need to look at the tokenizer that splits command lines, to confirm how it behaves today at end of input inside a quote. It must neither throw nor lose the tail. Both assertions sit beside the existing quoting cases, so the whole quoting rule reads in one place.